The AzureAuthorityHost setting is honoured only when a stored mail refresh token is renewed. Signing a mailbox in, exchanging the returned code, and getting the Intune token still go to Microsoft's public login host. A site on another Azure cloud therefore cannot set up mail or Intune access. Every OAuth2 call should go to the configured authority, or to Microsoft's when the setting is empty.

Right now the refresh path reads AzureAuthorityHost with an empty default. When the value is empty it uses MICROSOFT_LOGIN. Otherwise it trims the trailing slash, adds one back, then appends the tenant and "/oauth2/v2.0/token". The controller does not read the setting at all. It keeps its own format-string constant for Microsoft's login host and uses it for the authorize redirect and the code exchange. The Intune credential is fixed to AzurePublicCloud. So the sign-in step and the refresh step can reach different hosts. I could copy the same string-building into the controller, but then the two copies would drift again. I would rather have one public static AuthorityURL(session, tenant) that returns the tenant's endpoint base ending in "/". Both the refresh path and the controller's authorize and token steps would call it, and the controller's constant goes away.

One edge case needs checking. The helper passes MICROSOFT_LOGIN as the default instead of testing for "", so I need to confirm that GetSettingValue returns the default when the setting is present but blank. The Intune options should also build their Uri from the setting, falling back to AzurePublicCloud. Tests should pin three things: a configured host with and without a trailing slash, an empty setting falling back to Microsoft's host, and the token and authorize addresses both using the same base.